The order-taking form reaches the device through `base.Device` in many places: loading settings, choosing record definitions, setting icons, and calling `Transmit`. Nothing inherits or overrides `Device` in a way that makes the `base.` prefix needed. It only adds noise, and it does not match forms that already write `this.Device` or `Device`. I want every device access in this form to use the same plain style as the rest of the project, so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

Right now this form reaches the device's resources and settings through `base.Device` everywhere. That covers the calls into `AppStatic` that read or store per-device preferences: mini numpad visibility, favourites panel visibility, items per row, loading sent sequences, and the no-print column. It also covers the record definitions picked for `lstOrders` and the variation child groups, the table-print, card-present and card-not-present images, favourite button icons, and the `Device.Transmit()` calls made before sending orders or advancing the sequence. The code works. The prefix is simply inconsistent with how other forms reference the same member. The search form already uses `this.Device`, and the table form is being brought to plain `Device` at the same time.

The `base.` qualifier only changes which member is found when the derived class hides or overrides `Device`. As far as I can tell this form declares no `Device` of its own, so `Device` and `base.Device` resolve to the same inherited property. Dropping the prefix therefore changes no behaviour. Before committing I still need to search the class, and any partial class files for it, for a field, property or local named `Device`. If one existed, plain `Device` would bind to it instead and quietly change the meaning. A quick compile plus that search covers it.

I considered writing `this.Device` to match the search form. However, the neighbouring table form is being moved to bare `Device` in the same pass, and most of this file already uses unqualified members such as `AppCore`, `lstPlates` and `btnTableBill`. Bare `Device` fits the file best. I also considered pulling `Device.Resources` into a local or a helper for the repeated image and record-definition lookups. That would be a separate refactor with its own review surface, and this pass should stay a pure qualifier cleanup.

There are no real edge cases beyond name resolution. Each `Device` use sits in expressions whose other parts stay as they are: the index casts like `(int)AppImages.TablePrint`, the `AppDefinitions.RDF_*` keys, and the named arguments such as `defaultValue: false` and `show: false`. Order of evaluation is untouched, so the `Transmit` call still happens right after `ShowLoadingForm` and before `SendCurrentSequence` or `IncreaseCurrentSequence`. Every occurrence in the file should be converted so none are left behind. After editing, a text search for `base.Device` in this file should return nothing.

Outside this file, the table form gets the same treatment for its `GetTableImage` image assignments. The search form is also being tidied, with its query variable renamed from `btrQuery` to `searchQuery`. Other forms probably still use `base.Device` and are worth a later pass, but I won't touch them here unless I'm already in them.

A new test can't pin down much, since behaviour is meant to be identical. What matters is that the project builds and the existing flows still work. Showing and hiding the favourites panel should persist through `SetFavouritesShow`. Switching the no-print column should select `RDF_ORDERS_NO_PRINT` versus `RDF_ORDERS`, and the matching variation definitions. The card reader icon should reflect whether a card is present. Sending orders should still transmit before the send. A manual smoke run of the order form covering those paths is enough confirmation.